A pearl sitting still against a boosting wall can have its position turn into NaN, probably because the wall's push is computed from the pearl's velocity. A stationary pearl touching a boosting wall should simply get no push and stay at a valid position.

The only change here is a test. The suspected cause is that the boosting wall derives a push direction from the pearl's velocity, probably by normalizing it. When that velocity is zero, normalizing divides by zero and writes NaN into the pearl's body, which then spreads through the physics. I still need to find and confirm the exact spot in the wall's collision handling. Whatever the fix looks like, the outcome it must guarantee is that a pearl at rest gets no boost instead of a broken position.

The test uses round 3, level 1 (S3_L1), which has one boosting wall at (200, 360). It takes that single Wall from the level manager's levelObjects and the first pearl from the pearl manager. It places the pearl 40 units to the right of the wall's Position, steps the game 0.2 seconds, and asserts that the X of the pearl's _circleBody.Position is not NaN. Checking NaN directly captures the failure without depending on exact collision geometry.